Outlook sending needs two missing pieces. It should be able to pick up an optional PAL file whose path is configured in the user's registry settings next to the existing Outlook_envoi value. When that value is absent, it should simply go without a PAL. It also needs a dependable default mail account to send from.

In this class the HTML body is built by replacing @CORPS@, and a Redemption session is held in mySession. There is no way yet to locate a PAL file or to pick an account explicitly. I want the PAL path to live in the same place as Outlook_envoi, under HKCU Software\Azur Conception\AWPaniere, with the value name Outlook_PAL. A missing key, a missing value, or any registry error should give null, meaning "no PAL", and should never throw. I return a FileInfo rather than checking existence here, so callers decide what a missing file means. That is worth a test: no value gives null, and a set value gives a FileInfo with that path.

For the account, I take the first one in mySession.Accounts and return null when the profile has none. That is simpler than looking up a profile default, though whether the first entry is really Outlook's default account still needs confirming. Callers of both helpers, probably the send path, still have to be wired up and must handle the null results.